When an Office call keeps failing because the application is busy, the retry helper should ask the engine to hide the transition screen once and give the call one more spell before giving up. Today that recovery can be skipped and the call times out instead.

In MOS.TryUntilSuccess, a caught COMException triggers the recovery path only when elapsedWatch.ElapsedMilliseconds > timeoutInMilliseconds. The recovery path invokes EngineCallback with "HideTransitionScreen", clears the callback and restarts the stopwatch. After a failure the loop pauses 500 ms, and probably checks the budget on the next pass, throwing "Timed out". Because the recovery check ignores that pause, the budget can run out during the sleep, and the call then times out without the transition screen ever being hidden. I will count the pause and trigger recovery when elapsed + 500 >= timeout, since no further try fits after that point. The once-only clearing of the callback and the rethrow when there is no callback stay as they are. I will update the comment to explain the 500.

The current test uses 5000 ms and only counts attempts. I will rename it and give it a 1000 ms budget. With that budget, the second failure, at roughly 500 ms, has to trigger recovery. The test records the calls made through EngineCallback. It asserts three attempts, exactly one "HideTransitionScreen" call, and that EngineCallback ends up Nothing.